On the Living_Terminali page, the older input sort (OLDSort_Zones) leaves a companion terminal entry out of sync. A companion lives MAX_NUM_TERMINALI_LOGICI entries past its input. When inputs get reordered, the companion's description and zone move with it, but its terminal record does not. The result is a description attached to the wrong terminal settings. All of a companion's data should move together.

In the swap inside OLDSort_Zones, each input p exchanges with s, and its companion i exchanges with y. For the primary pair, the code moves the description, the Terminali record and the Zone. For the companion pair, it moves the description and the Zone but never the Terminali record. The loop already appears to save a tempTerminal1 alongside tempTerminal, which is probably meant for exactly this. So the fix is to add the two missing assignments, Terminali[y] from Terminali[i] and Terminali[i] from tempTerminal1, to mirror the primary pair. I don't want to restructure the swap into a helper. The other arrays follow the same pattern, and the gap is local to this one place.

The test builds a solution, opens the page and fills VettoreTerminaliFisici so that inputs 1 and 0 come first in that order, with the rest set to 0xFF. It gives the companion of input 1 a description and a tipo_term value, then calls the private method by reflection. It should then check that both the description and tipo_term end up at input 0's companion slot, because only tipo_term fails today.